The orientation sensor test only checks the reading's performance count and yaw accuracy. It never touches the reading's `Properties` map, which comes from `IOrientationSensorReading2` as an `IReadOnlyDictionary<string, object>`. So nothing shows that a projected read-only dictionary returned by a native object can be fetched and queried, for example by asking whether it contains the key "Accuracy". The test should cover this path: the property getter, wrapping the returned map, and forwarding a key lookup to the native object with the right string. That way a regression in map projection or string marshalling gets caught.

Right now the test builds a native `OrientationSensorReading`. Its `IOrientationSensorReading2` slot has only one callback, `GetReference`, which returns a native object reporting 5000 ticks. The test asserts `PerformanceCount` and `YawAccuracy` and then moves on to the pedometer threshold factory. The interface's second accessor, the one behind `orientation.Properties`, has no callback, so that code never runs under test.

I'll supply a second function pointer to `Implement<IOrientationSensorReading2>`. I'll reuse the existing `GetObject` helper, which probably returns whatever is stored in `Results` under "getObject". Then I'll put a native object implementing `IReadOnlyDictionary<string, object>` there. Implementing the generic dictionary interface presumably maps to the WinRT `IMapView` vtable, so I have to pass the slots in order. I only care about the third one, `HasKey`, so I'll pass `IntPtr.Zero` for the first two. That keeps the fake small, and a stray call to an unimplemented slot would crash loudly rather than pass silently. The cost is that the test depends on `HasKey` being the third slot the helper expects. I'm inferring that order from the `IMapView` layout, and it's worth checking against how `Implement<T>` lays out its slots.

The new `HasKey` callback is `UnmanagedCallersOnly` and takes the this pointer, an HSTRING key, and a `byte*` out parameter for the boolean. It records the call with the key decoded through `MarshalString.FromAbi`, writes 1 to the out parameter, and returns 0 for success. Using `byte*` instead of a managed bool keeps the ABI a one-byte boolean, which matches what the projection should marshal. Recording the decoded key lets the test check that the string crossed the boundary intact.

The test should assert two things: that `orientation.Properties.ContainsKey("Accuracy")` returns true, and that `properties.Calls` is exactly the single entry "HasKey(Accuracy)". The exact-sequence check pins down that `ContainsKey` goes straight to one `HasKey` call. It must not fall back to enumerating through `First`, or to `Lookup` with exception handling. If the projection went that way, it would hit a zero slot or leave a different call record. No other files need to change, since `GetObject` and `NativeObject` already exist.